Several lookup helpers in the block-logic code assign a result to a local variable only to return it on the next line. Examples are the library element lookup by version GUID and the part lookup by name. The clutter makes these small methods harder to scan. They should return the expression directly, and their behaviour, including returning null when nothing matches, must stay exactly the same.

The method that finds a library element upper-cases the version GUID and loads the library part information for the controller target. It then selects the first Element under LibraryElements whose VersionGuid attribute matches, casts it to XmlElement and stores it in partsRoot before returning it. GetLibraryPartNode does the same with a local named part. It takes the first child element named Part whose Name attribute equals the given name. The locals add nothing: they carry no debugging value, no extra check and no type narrowing beyond the cast already in the expression. I am folding each one into a direct return. The same pattern also gets cleaned up where a distinct Guid array is returned, in the other file.

The behaviour to protect is the null case. SelectSingleNode returns null on no match, and the cast lets that null through. FirstOrDefault also yields null. So callers still get null for an unknown GUID or a missing part, as the comments promise. The GUID is still upper-cased before the XPath is built. No callers change. Existing tests for a hit, a miss and a lower-case GUID should keep passing unchanged.